The Output Hub overlay sits at a fixed position and can't be dragged out of the way, so it covers whatever report content lies underneath. Users should be able to drag the floating window around to see what's behind it. The page's separate refresh handler also goes away.

Right now the page's code-behind has a one-line OnRefreshClicked that calls Refresh on the OutputHubViewModel, plus OnClose. The view model is gaining a ScanWell command that just calls Refresh, so the markup's refresh button can probably bind to that command. That would make OnRefreshClicked dead, and I'm dropping it. Whether any markup still names that handler needs a check, because a stale event reference would break the XAML build.

For dragging, I'm handling a pan gesture on OuterContainer. When the pan starts, I store its current TranslationX and TranslationY. While it runs, I set the translation to that start position plus e.TotalX and e.TotalY. TotalX and TotalY are measured from where the gesture started, so adding them to the start position keeps the window from jumping on a second drag. Completed and Canceled need no handling, because the window simply stays where it was dropped.

The markup needs a PanGestureRecognizer on OuterContainer wired to OnOuterContainerPanUpdated. I still need to look at whether the pan conflicts with scrolling or with the entries inside the window. A test should confirm that two consecutive drags add up rather than reset.